The PDN query test steps no longer build against the current DevelopmentLibraryServices API. The library has renamed enum members for PDN type and PDN connection request type. It now returns EPS PDN details through out parameters, and its X-axis annotation call expects the annotation's category. The power-ramping step has the same problem because the error-handling enum has changed. I want these steps compiling again with their behaviour unchanged. That covers storing and comparing PDN-assigned IP addresses across phases, posting the same warnings, and keeping red or green annotations, which should now go on the events track. Until this is fixed, none of these test cases can run.

The query step records the IP address a PDN assigns in a given RAN and checks it against the previous phase. When it stores addresses, it serialises the phase list, posts a warning and adds a green X-axis annotation. If there is nothing to compare, it annotates in red and still passes. The comparison ends in either a red annotation with eFailed or a green one with ePassed. Underneath this, the LTE path calls GetEPSPDNConnectDetailsFromQ and GetEPSUEAttachedToPDNDetails with ref arguments. It then maps the upper-cased PDN type string onto VSNCPDetails.PDNTypeEnum. The other path walks AttachToPDNDetailsRef up to NumPDNs and matches on PDNIdArray and PDNTypeArray.

All of these calls are written against the library's old surface. PDNTypeEnum members are now IPv4, IPv6 and IPv4v6 rather than eIPV4 and similar. The request-type enum has no eUnknown; the undefined value is eAAPDNConnectionRequestType_Undefined. The EPS detail getters now use out parameters. AddXAxisAnnotation needs a fourth argument naming where the annotation goes, and I will pass "Events" for all four annotations here.

The type comparison inside the AttachToPDNDetailsRef loop needs more care. PDNTypeArray no longer yields VSNCPDetails.PDNTypeEnum directly, so I cast each element to that enum before comparing it with tPDNInfo.PDNType. I could instead change PDNInfo.PDNType to whatever type the array now holds. But that field is shared, it is probably what gets serialised with the phase list, and the LTE switch assigns VSNCPDetails values into it. The cast keeps the change local. It is only correct if the numeric values of the two types line up, and I still need to check that against the library definitions. If they don't line up, matching would silently fail and ret would be left true without any address being assigned.

Moving from ref to out changes less than it looks. The locals are still initialised to empty strings, which is now redundant but harmless, and temp starts at the undefined request type. One thing I can't rule out yet is whether the library ever hands back a null PDN type string. PDNTypeStr.ToUpper() and PDNType.ToUpper() are called directly on the returned values, so this still needs a look. The string switch itself is unaffected by the enum rename. It still matches "IPV4", "IPV6" and "IPV4V6" on the upper-cased input, and only the enum values it assigns change.

Other files need matching updates. The default for PDNInfo.PDNType becomes PDNTypeEnum.IPv4, since Type1_IPv4 has gone. In power ramping, the error-handling check compares against ErrorHandlingType.Fail instead of Stop, and the AWGN handling enum gets its full DevelopmentLibraryServices qualification so that it resolves. I also need to search the rest of the solution for further AddXAxisAnnotation calls and old enum names, because the build will flag them too.

A clean build is the first check. Beyond that, a test should confirm that each PDN type string maps to the right renamed enum value and that an unknown string still takes the default branch. It should also show that the cast comparison matches a known PDN id and type from AttachToPDNDetailsRef, and that an IPv4v6 entry still splits on the colon. Finally, a two-phase run should yield ePassed with a green annotation when the addresses agree and eFailed with a red one when they differ, with both annotations on the events track.